Large paid messages in YouTube live chat never reach the prompter. When a Super Chat or Super Sticker is worth more than about 2,147 currency units (for example ¥50,000), its amount in micros no longer fits in the integer the chat client converts it to. The conversion fails, the message is dropped, and the chat stream waits for a reconnect instead of carrying on. These are the most valuable messages a streamer gets, so they must arrive with their full amount intact. The renderer's paid-message data must then be able to read that amount.

When the chat client builds PrompterSuperChatData and PrompterSuperStickerData from a message snippet, it passes AmountMicros through Convert.ToInt32. An int tops out just above 2,147 million micros, which is a little over 2,147 units of any currency. Anything larger throws on conversion. Judging by how the client behaves, that exception takes the whole message down, and the pump falls back to waiting for a reconnect. So the loss is not only one bad amount. The message never appears, and the stream stalls. Yen and other currencies with small units hit this limit with ordinary donations.

The fix I want is to keep the value as a 64-bit integer all the way through, using Convert.ToInt64 in both places. I don't want to clamp the amount, scale it down to units, or skip messages that overflow. Clamping or scaling would quietly change the amount the renderer shows or sorts by. Skipping would still drop the very messages that matter most. The amount fields on the two paid-data types probably have to widen to long to accept the new value, and I need to check anything downstream that reads them as int. The Tier conversions stay at Convert.ToInt32, since tiers are small.

The test should send one Super Chat through a substituted IYouTubeLiveChatApi stream. I'll give it 50,000,000,000 micros in JPY, which is well past the int limit, and assert that exactly one message event arrives with that exact amount as a long. Because a failed conversion makes the client wait on the FakeTimeProvider, which never advances, the read needs a real cancellation timeout so that a regression fails the test instead of hanging it. The class comment should also mention this large-amount case.